Some SI scalar types, including MolarConcentration, still reach their resources through long fully qualified names, while the newer types such as MassFlux and Resistivity use short ones. Bring MolarConcentration in line with them, without changing any abbreviation, description, name or conversion factor.

Right now MolarConcentration builds its Conversions from Velrirel.Numerics.SI.Resources.MolarConcentration.Abbreviations.ResourceManager and the matching Descriptions manager. Its Name property returns Velrirel.Numerics.SI.Resources.Names.MolarConcentration. MolarHeatCapacity and NormalizedVolumeRate do the same. The new MassFlux and Resistivity types refer to plain Abbreviations, Descriptions and Names instead. I want every quantity to read that way, so all of them keep one shape. I only change how the resources are referenced. The Dimensions and the factors (1.0, then 1000.0 three times) stay exactly as they are.

The real risk is name binding. Abbreviations and Descriptions are per-quantity. Inside MolarConcentration, the short names have to resolve to MolarConcentration's own resource classes, not to another quantity's and not to something ambiguous. I still need to check what brings these names into scope for this file, probably a using directive or a partial type. A test should check that Name, Abbreviation and Description give the same strings for every Subunit as before. It should also check that a value round-trips through ToString and Parse.